The configuration utility's data-model framework still carries a batch-configuration path that no caller appears to use any more: a synchronous way to ask the DSS to run batch operations on its devices and wait for the completion callback. Keeping this unused code means dead dependencies, extra imports and logic that readers must understand and maintainers must keep compiling. I want this leftover batch-configuration entry point gone from the callback sink class. The class should keep acting as the callback sink. Nothing that is actually in use should change behaviour.

Today BatchConfiguration has a constructor taking a DSS network id and a WebServiceHelper. It sets up an HPTrace, stores both values and creates the AutoResetEvent behind ThisIsNotSleep. Its public Configure method raises DataUpdateStart and resets mBatchDone, mOperationResults, mTotalTasks and mTasksCompleted. It then builds a BatchConfigureDeviceRequest with FailureDetailsWanted set, and calls BatchConfigureDevice through a client from CachedChannelFactoriesHelper. It blocks on ThisIsNotSleep up to the given timeout and logs a warning if the batch does not finish in time. As far as I can tell nothing constructs this class through that constructor or calls Configure, so the whole region is dead. The System.Xml and DataAccess.Client usings exist only for that method's XmlElement and request types, so they go with it.

I am removing the constructor and Configure outright rather than marking them obsolete, because nothing depends on them and keeping a half-used path only invites misuse. The IDigitalSendingServiceCallback region and the Properties region stay. I still need to confirm that nothing creates BatchConfiguration with the parameterless constructor and expects mTrace, mWebServiceHelper or the wait handle to be set. Once the explicit constructor is gone those fields stay null, and the ThisIsNotSleep property, which still references mThisIsNotSleep, needs a look. The same clean-up pass also covers the related files. GetDigitalSendingServiceClientNoCredentials and GetResourceClient come out of the channel-factory helper. Several constructors in the ConfigureMfp data models stop reading FindDevicesTimeout, DeviceConnectTimeout and the endpoint and connect retry settings from the app settings reader.

There is little to test beyond the build. The solution must compile with no remaining references to the removed members. A search for BatchConfiguration, Configure, GetResourceClient and GetDigitalSendingServiceClientNoCredentials should come up empty apart from the definitions that remain. The retry and timeout fields in the MFP data models will now keep their field initialisers, so it is worth checking that those defaults are what the remaining callers expect.